Loading the gland CSV fails on machines whose regional settings use a comma as the decimal separator. The dimension columns (A through H) hold values like "12.5", and on such systems they either throw, which ends the whole load, or are misread. The same data file should load identically no matter the user's locale, since the CSV is shared between machines. The documentation comment describing how those columns are parsed should stay accurate.

In GlandList.SetField, columns 6 to 13 go through double.Parse with no culture argument, so the thread's current culture decides what a decimal separator looks like. On a German or French Windows, the comma is the decimal separator, and on a German one the period is the group separator. A value like "12.5" then either throws a FormatException, which the summary comment says ends the whole load, or it parses as something like 125. That is worse, because it is silently wrong. The file format is fixed, not per-user, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of the eight double.Parse calls and add the System.Globalization using. I considered setting the thread culture at startup, but that would change how every number displays in the WinForms UI, which users expect in their own locale. Switching to TryParse would also change the existing behaviour of failing the load on a bad number, and that isn't the goal here. The mixed column mapping stays as it is: 8 is D, 9 is C, 10 is F, 11 is E. The summary comment needs to say "invariant culture" instead of "current culture". Anything that writes this CSV should probably be checked to confirm it writes with a period too. Otherwise files saved on comma-locale machines would now fail to load.

A test should set CurrentCulture to something like de-DE, load a row with "12.5" in the dimension columns, and assert that the record gets 12.5 in the right field, including the swapped columns. A second case should confirm that a malformed value still throws.